The router simulator's console cannot run any command yet. The command interpreter and the PC-side commands (ipconfig /all, /release, /renew, arp -a, netstat) all throw a NotImplementedException marked "issue 8", so typing anything at a device prompt ends in an error. Typed lines should resolve against the lab command tables: unique abbreviations expand, and ambiguous, unknown and incomplete commands are flagged. A resolved command should then take effect, changing mode, host name, interface state or address, and produce the usual output for show, ping, telnet, copy and the PC commands. Without this the simulator cannot be used.

Right now commandcheck1 and the five PC display functions only throw NotImplementedException("issue 8"). The callers expect commandcheck1 to fill scmds and to set cmdfnd, cmdstatus, incompcmd and ambcmd. They also expect response, buffer1 and the prompt, plus the flags that functocheckfor_cmdfindtrue reads afterwards. So the first job is to reset scmds and the four flags at the start of every call, along with the rest: response goes back to "nill", buffer1 to empty, and userpass to False, so that only enable acts on the password state.

The command tables define the grammar. Level 0 lives in tblsublabcmds and is keyed by the current prompt and dev_used_ind. Each following word is looked up in tblsublabcmds1 through tblsublabcmds9 under the ref of the word before it. I split query_rec on spaces and walk it one level at a time. At each level I try keywords first with LIKE word% and only then fall back to the <...> placeholder rows, which syntaxtblecheck validates. One prefix hit expands to that keyword. Several hits are ambiguous unless one of them equals the typed word, compared without case, in which case it wins. end_cmd rows and placeholders never count as keyword hits. Level 0 and the deeper tables keep the command, the "takes more words" flag and the next prompt in different column positions, so the lookup has to pick the index by level. I considered loading each table into memory first, but reading them with parameterised queries keeps the prompt and device filtering in SQL.

Several edge cases come out of this walk. A word that follows a command taking no further words, or a line longer than ten levels, is not a command. People type interfaces as one token, like "FastEthernet0/0". So when a word matches nothing, I split it into its letters and the rest with a regex, then retry. After the last word, if that word still takes more words, the command counts as complete only if an end_cmd child exists under it. That row may also carry the prompt to switch to. A disabled level-0 row (cmdstatus False) or an incomplete command stops before anything runs.

Carrying out the command is a Select on scmds(0). hostname updates the HostName row in rvblestble. interface resolves the int_det name without regard to case. ip address, shutdown and no shutdown update int_det columns, which I address by position through GetName. ping and telnet look for a device holding the IP on an "up" interface, falling back to route_ip. A telnet moves the console to that device and keeps prevdev and prevdevused. The running-config text is currently built inside proctoextractdatafromfile, so I'm moving it into its own function that both that routine and show running-config can call. Show output goes into buffer1. When it has more than 20 lines (UBound of 20 or more), it is paged with moredisp, lineno 19 and a screen count.

On the PC side I read the pcipv4prop row for deviceused. ipconfig /release and /renew only work when ipautomatic is set and otherwise return the failure text. Release writes "UA". Renew walks from dhcp_startadd up to max_dhcpusers addresses and takes the first one that no other host holds. arp -a lists the ARP table, and netstat returns only the table header, since the simulation keeps no connections.

A test should pin down several things. "conf t" should expand. A prefix shared by two keywords should set ambcmd, and an exact match should beat longer keywords. "interface FastEthernet0/0" should split and set interface_type. A bare "ip" should set incompcmd. Extra trailing words should clear cmdfnd. A long show output should set moredisp. For the PC, renew should skip addresses other PCs hold, and release on a static PC should fail.